The text harness that drives the game cannot confirm that saved settings survive a new run. A freshly started host hands over the menu before its objects have started, so the saved language and settings are not applied yet. Its "look" output also never shows screen mode or anti-aliasing, which tests need to check.

Right now the Host constructor resets the Engine, registers the scenes, asks SceneManager for Menuscene and steps once by FrameTime. That single step only loads the scene at its end, so Start has not run on its objects when the constructor returns. A test that restarts with the same data folder and immediately asserts the main menu is shown, or that the title is in Japanese, would see the scene before Start applies saved state. I could make each test send a "wait" after restarting. But every fresh host should hand over a scene that has already started, so I'll step a second time in the constructor. This costs one extra FrameTime of game time, which probably doesn't matter on the menu.

For "look", I'll print a first line with Screen.currentResolution width and height, "full screen" or "windowed" from Screen.fullScreen, and QualitySettings.antiAliasing, before the loaded scenes. I still need to check any existing tests that expect look output to begin with a scene bracket. The tests should check that after choosing ScreenMode 1 and Anti Aliasing 2, look starts with "screen 1920x1080 windowed, anti-aliasing 4". They should also check that after a restart, the settings panel still shows those choices.